Every caller of ExecuteExchangeOperation has to pass a flag saying whether the operation's log entries go to the execution log, even though most callers want them forwarded. The flag should be optional, default to forwarding, and be named for the kind of operation.

Right now ExecuteExchangeOperation runs the operation in a try block. In the finally block it forwards exchangeOperation.LogEntries only when addWarningsToExecutionLog is true, so entries are still forwarded if Execute throws. The flag is required, which makes most call sites repeat true. The name also describes the effect rather than the situation: forwarding is really about whether the operation changes something. I am renaming it to isChangeOp and giving it a default of true. A default parameter is simpler than adding an overload, and it matches the other signatures in this batch, such as BindToObject, Locate and GetPipelined, which are also gaining defaults.

Because of the rename, I need to check for any caller that passes the argument by name, since that call would stop compiling. Callers that pass false should keep suppressing forwarding. A test should confirm three things: omitting the argument forwards the entries, passing false forwards nothing, and when Execute throws, the entries are still forwarded and the exception still propagates.